The shelter kit, and probably any kit listed after the gate kit, shows in the backpack as "选择一个格位" with the general backpack instructions instead of its construction name and placement hint. Every kit from the campfire kit through the shelter kit should show its proper name and the shared placement hint, so players can tell what they are holding.

Today ItemName and the matching description method rely on their default branch to name kits. They test whether the item lies between Item.CampfireKit and Item.GateKit. If it does, ItemName casts the offset from CampfireKit to Construction and calls SurvivalGame.BuildName, and the description method returns the shared line "已加工的成品。点选后在室外空地左键放置，右键取消。". The enum now runs on to ShelterKit, so anything after GateKit fails the test and falls through to the select-a-slot text and the general instructions. The fix is to move the upper bound to Item.ShelterKit in both places and in both comments. A case for each kit would work, but it would duplicate the names BuildName already provides. Keeping one range check also keeps the two methods in step.

The offset cast only works if Construction lists its kinds in the same order as the kits, with a shelter entry at the matching position. I still need to check that, or the shelter kit will get the wrong name. I should also check that no non-kit item sits between GateKit and ShelterKit. Tests should check that ShelterKit and CampfireKit return the right construction names and the placement hint. They should also check that an item just after ShelterKit still gets the fallback text.